Extracting firmware files from an update archive has two problems. First, a firmware entry that sits inside a folder in the zip cannot be extracted, because its target folder under the temp directory does not exist yet. Second, the archive stays open after extraction, whether it succeeds or fails, so the caller cannot delete or overwrite the zip afterward. Nested firmware entries should extract to their matching subpath. The archive file should always be released when extraction ends.

Right now UnZipFirmwareArchive opens a ZipFile, asks ZipHelper.GetZipFiles for the firmware entries, and writes each one to the path that GetExtractionPath computes under the temp folder. The per-entry input and output streams are already closed in a finally, but the ZipFile itself is never closed. On the error paths, such as the entry that would escape the temp folder and throws IOException, the handle leaks too. The FileOutputStream is also built before the try. If the entry name contains a folder, that constructor fails because the parent directory is missing. The input stream is already open at that point and never gets closed.

My plan is to wrap the whole body in a try/finally that calls zf.close(). This covers both the normal return and any exception, including one from GetZipFiles. Inside the loop I start ostrm2 as null and move its creation into the inner try, after System.IO.Directory.CreateDirectory on the target's parent directory. That way inputStr is still closed if the directory or the file can't be made, and the null check stops the finally from failing on its own. Creating the directory every time is simpler than checking whether it exists first, because CreateDirectory does nothing if the folder is already there. The tests should extract an entry like "<id>/d.wsw" and check its bytes. After both the success and the failure cases, they should prove the zip is released by opening it with FileShare.None before deleting it.